A bank transfer's full number should follow the numbering type of the register it belongs to. A monthly register should give series, month, sequence number and year. A yearly register should leave the month out. The series should come out in capitals with no blanks, and each number given out should be reserved. Nothing checks this today, and moving a transfer to another register must renumber it correctly.

Numbering a transfer goes through the static RejestrBankowy.GenerujNumer, which takes the transfer. The transfer now exposes NumerPelny over Numer, RejestrBankowy over Rejestr, and Data over DataWyciagu, and the class carries the separator and number-format constants. Numeracja reserves numbers and normalises them with Popraw, which strips blanks, collapses doubled separators, trims the ends and can upper-case. I want a test that pins the observable result and does not depend on how GenerujNumer assembles the parts.

The test builds a fresh XPO session. A monthly register with series "PB", next number 7 and a statement date in March 2026 must give "PB/03/7/2026", so the month is zero-padded. I then move the same transfer through the RejestrBankowy alias to a yearly register whose series is "pb " with next number 8. The expected number is "PB/8/2026", which checks that the series is normalised and the month dropped. The raw form "pb /8/2026" must be reported as reserved. That is the form the reservation is recorded under, so the test fixes it exactly.